The Digipoort test class contains two facts that I want out of the suite. One checks that the "nieuwe" calls for messages and statuses hand each item out only once and that every kind of call keeps its own memory of what it has returned. The other checks that queries with no match give empty lists. The first relies on state that the calls consume, so its outcome probably depends on what other tests have already read. The other tests in the class should stay as they are and keep passing without those two.

The class has a fact, NieuweCallsReturnEachItemOnceAndEachKindRemembersItsOwn, that calls getNieuweBerichtenKenmerk twice for the OB kenmerk. It expects two items on the first call and none on the second. It then expects three items from getNieuweBerichten for the declarant, four from getNieuweStatussen followed by an empty result, and four from getStatussenProces. Every "nieuwe" call changes what the next one returns. If the ophalen and status instances are shared between tests, or if another test also reads new items, these exact counts depend on execution order. That makes the fact fragile rather than a clear statement about behaviour.

NoMatchGivesEmptyLists asks getBerichtenKenmerk for one particular kenmerk, getBerichtenLijst and getProcessen for "Loonheffingen", and expects all three to be empty. Whether that holds depends entirely on the seeded data. I have to check whether that kenmerk or that berichtsoort is, or could be, part of the fixture. Either way, the intent is to drop this fact along with the first one.

I could rewrite the first fact to rebuild its own services so it starts from clean state. But the request is to remove both, not to restructure the fixture, so I delete the two facts and leave everything else alone. TimeWindowSelectsMessagesAndStatuses stays. So does the fault test that expects DP-0001 for an unknown kenmerk and a fault for a Bsn identity. The helpers Declarant and StatusDeclarant and the OB constant are probably still used by the remaining facts, so I need to check before treating any of them as unused. If one turns out to be referenced nowhere else, it could go too. Since only this file changes, I leave it in place rather than widen the change.

Nothing new needs pinning down. What matters is that the remaining facts still compile and pass on their own and in any order. I'll run the class to confirm that none of them quietly relied on the "nieuwe" calls having consumed items first.